The game's drawing code leaks GDI resources. Each redraw of the level select screen, the buttons, the colour swatches and the tutorial pictures creates brushes, pens and bitmaps that are never released. Over a long session this wastes handles and memory and could eventually make drawing fail. Every such object should be released as soon as it has been drawn with, and nothing on screen should look different.

In LevelSelectForm, the panel and the level buttons are filled with `new SolidBrush(...)` passed straight into `FillRectangle`, so the brush is never disposed. The tick routine builds a `Bitmap` from the startup path on every call and leaves it for the finalizer. These are GDI objects with unmanaged handles. Relying on garbage collection means handles pile up between collections, and this code runs once per frame or per redraw. The same thing happens in GameFormBase's `DrawButton` and `DrawPanelButton`, in SolverForm's centre-colour squares, in CubeEditorForm's swatches and selection pen, in the cell background brush in the grid drawing code, and in the three tutorial pictures in TutorialStep. I'll fix all of them together so the pattern doesn't linger anywhere.

For the brushes built inline and the pen, a one-line `using` around the `FillRectangle` or `DrawRectangle` call is the smallest fix that keeps each call site local. I could cache static brushes per colour, but most of these colours are chosen at runtime. Caching would also add lifetime questions, so I'm not doing it. For the tick bitmap I'll call `Dispose` after the back-buffer block and update the comment to match. It is still loaded on every call, and caching it is a separate change. An exception while drawing would skip that explicit dispose, which is acceptable here. A test should show that repeated redraws leave the process GDI handle count flat and that rendering looks the same.